The controller actions prefix their local variables with an underscore, for example _helper, _vote, _entry and _activity in Vote. That is the project's naming style for private fields such as _points, so a reader cannot tell at a glance whether a name is a local or shared state. Rename the locals to plain camelCase. Behaviour must stay exactly the same.

In Vote, the locals _helper, _vote, _entry and _activity sit beside the field _points. Inside the lambda passed to Task.Run, _points.Create(_activity) reads like a call between two fields, when it is really a field method called with a captured local. Dropping the prefix makes the difference obvious. I am leaving _points as it is, because it really is a field. The same pattern appears in the article View action, where _article and _activity become article and activity. Other controllers probably need the same treatment, so I will search for underscore-prefixed locals across the project.

This is a pure rename. Behaviour stays as it is: the "::1" to "127.0.0.1" mapping, the IsAuthenticated check, the ActivityType values, the fire-and-forget Task.Run, and the returned Json or View. I have to rename each local consistently, including inside the closure, so the build breaks if I miss a use. No test change is needed. The existing tests should pass unchanged, including that a Vote from "::1" records "127.0.0.1".